When loading map data fails, the database connection stays open while the error box shows and the handler returns. Also, each map's saved zoom state records the scroll offsets rather than the mouse point the zoom was centred on. Both should be fixed.

In the map-loading code, the catch block shows "Error fetching map data" and returns, leaving the previous image and zoom on screen. The open connection is never closed on that path, so each failed load probably leaves a connection open. I close it in the catch before showing the message. The null-conditional call covers a failure that happens before the connection object exists. Calling Close on a connection that is already closed should be harmless. The other map view needs the same fix, and so do both catch blocks in the items view.

In the mouse-wheel zoom handler, mapZoomData stores the scale from zoomGrid.LayoutTransform together with the ScrollViewer offsets. I store mousePosition.X and mousePosition.Y instead, so the saved state records the point the zoom was anchored on. The existing comment says "scroll position", so it no longer quite fits. Whatever reads mapZoomData back when switching maps still needs a look, to confirm it treats these values as a zoom anchor. A test should switch maps after zooming and check that the restored view centres on the last mouse point.